Several weapon-handling problems need fixing. Pressing R or F currently reloads or fires on every player instance, not only the one this client controls. After overlapping slow-downs, look sensitivity can end up permanently reduced. In survival, the shots-fired stat counts shots from other players and shots that never went off. The chamber sound plays too early in reloads that have more than one step. The last muzzle-flash texture never appears. A shot into open sky, with nothing hit, should still use its round and update the ammo display.

The keyboard handlers for R and F check only Input. Each player object runs this Update, so a keypress reloads or fires every instance on the client, including remote ones. I will also require isLocal(), which I take to mean the instance this client owns. For the same reason, the survival shotsFired counter in the fire path needs photonView.isMine. It also needs canFire, so that a trigger pull that does not actually fire adds nothing to the stat.

slowSensitivy stores the current sensitivity, divides it by 1.5, waits 6 seconds and writes the stored value back. If a second slow-down starts before the first ends, the second stores the already-reduced value. The first then restores the full value, and the second restores the reduced one, which stays for good. I could track an active count or a single base value. Dividing on entry and multiplying by 1.5 on exit is simpler, and each coroutine undoes only its own share. Overlaps then cancel out. Small floating-point drift is possible, but it should be negligible.

In the reload coroutine, each stage waits stageTime minus timeSoFar. That makes the stage times absolute offsets from the start of the reload, so timeSoFar has to become the time of the stage just reached. After clipIn it currently adds clipInTime instead. When an earlier stage has already advanced timeSoFar, this overshoots, and the chamber wait comes out too short, possibly negative. Setting timeSoFar equal to clipInTime fixes the chamber timing. The muzzle flash calls Random.Range(0, Length - 1). The integer overload of Random.Range excludes its upper bound, so the last texture is never chosen. Passing Length covers every texture.

The shot-into-sky case mostly depends on other code. The raycast helper must not index an empty hit array, and the shotguns must skip a pellet that hits nothing instead of dereferencing a null target. The extended match test should pin this down. With the ceiling disabled and the view pitched upward, it checks that one shot reduces the clip by one, or by three for a burst weapon, and that the slot's ammo text shows the new count.